The soak-test boot helper starts the game in its own way: it loads the "Launch" level by hand and waits for the online state. The other tests boot through a shared path. It should use that same boot so soak tests start the game the way the rest of the suite does and share its timeout.

Right now BootWithSoak sets PlayerSettings' RunSoak, hands the tests object to the SoakTestRunner on the persistent-objects prefab, and then calls Application.LoadLevel("Launch"). After that it spins Engine.RunUntil until OnlineState.Instance exists and IsGameOnline() is true, with a limit of 3000. Other tests such as the Kontagent one already assert on Start.GameScenes.Boot(3000). So this helper keeps a private copy of the startup sequence. If that copy drifts from the shared one, the soak tests will stop booting the way real tests do.

I'll replace the LoadLevel call and the wait loop with Assert.True(GameScenes.Boot(3000)). I'll also add a using for Start so the PersistentObjectsPath reference can drop its qualifier. The prefab setup has to stay before the boot, because the runner reads TestObjects when it starts. Boot probably waits for online state the way the old loop did, but I need to confirm that it does. A soak test should still pin down that the listed tests run and that their saved values appear after boot.